Calling ToString on one of the JSON wrapper model objects throws NotSupportedException. The inherited ToString reads properties, and every property on a wrapper throws. ToString should work on wrappers and return something harmless, so that logging or debugging a wrapper no longer crashes.

Each JsonWrapper type subclasses its typed model, overrides every mapped property to throw NotSupportedException, and implements IJsonWrapper. The base model's ToString builds its text with a StringBuilder from those properties, so it throws on any wrapper. The comments on the wrappers, such as the one on LocationPassword here, even tell callers that ToString throws. I want ToString to give a safe result. The least invasive fix is a guard at the top of each base model's ToString. If `this is IJsonWrapper`, it returns GetType().Name and never touches the throwing properties. The alternative is overriding ToString in every wrapper class. That duplicates the same code across many types, and any wrapper missed would keep throwing.

Equals, GetHashCode and JsonConvert serialization behave as before, and I leave them alone. The wrapper comments that list ToString as throwing need rewording across the affected files, including this LocationPassword comment. A test should check that ToString on a wrapper returns its type name without throwing, and that a plain model still produces the full field listing.